The project is dropping the old HM factory and IBLL layers, and this handler file still imports those namespaces. It also reaches the shared paging query through an inherited base-class member that is going away. The file needs to build against the reworked data access without those layers. The announcement list and the community-convention lookup must return exactly what they return today: the same paging, sort fields and tables, and the same first-row "Intro" text or an empty string. Callers of these commands must not notice any difference.

Right now the file pulls in IBLL.ReportCenter, HM.SSOP.Factory, the HM.Model namespaces and HM.IBLL. Both query branches call `base.BaseGetData.GetList`, which treats the paging helper as something the base class exposes. The announcement branch pages Tb_Service_Affiche by BeginDate with the page and rows from the request. GetCommIntro fetches the first ten rows of Tb_hspr_commIntro for the escaped OrganCode and returns the Intro column of the first row. Both branches also set `DbHelperSQL.ConnectionString` from the login connection string.

Elsewhere the paging helper is now reached as a type in the Libraries namespace (`Libraries.BaseGetData.GetList`), not through the base class. So here I call `BaseGetData.GetList` directly and keep the arguments exactly as they are. I could keep a base-class property that forwards to it, but that would keep this handler tied to the layer being retired. The other handlers are making the same change, so I follow them. Once the HM usings are gone, I want the unqualified `DbHelperSQL` to mean exactly one type. With BusinessRule still imported, its meaning could otherwise be unclear, so I add a using alias that points it at HM.DBUtility.DbHelperSQL. I still need to check that nothing else in this file used a type from the dropped namespaces.

A test should pin down behaviour, not structure. GetAffiche should still return an EasyUI grid, sorted by BeginDate, that respects page and rows. GetCommIntro should return the first row's Intro for a matching OrganCode and an empty string when no row matches. An OrganCode that contains a quote should still be doubled before it goes into the condition, as it is now.